After drinking a bottle, the player gets an item the game calls "Empty bottle", with id welrorel_empty_bottle. In the code, though, the field holding its definition and the timer that schedules the hand-out both use the word "broken". Anyone reading or changing the drink flow has to work out that "broken" means the empty bottle. I want the code to describe this item the way the game does. Nothing the player sees, and no saved data, should change.

Right now, drinking a held bottle does five things. It lowers the held quantity by one, raises `_drunk` up to a cap of 1.6, saves the bag, sets `_giveBrokenAt` to `Time.time + 1.5f`, and shows a notification. The update loop then watches that timestamp. Once it passes, the loop resets it to -1 and calls `GiveItem(_brokenDef, 1)`. During item registration `_brokenDef` is created through `Make("welrorel_empty_bottle", "Empty bottle")`. So the item id and the display name speak of an empty bottle, while the two members and the comment in the update loop say "broken". That mismatch only comes from naming. It probably makes people think there is a separate broken-glass item that doesn't exist.

I'm renaming the two members to `_emptyBottleDef` and `_giveEmptyBottleAt` and updating the comment to match. I'm not touching the item id string or the display name. The id is very likely what saved inventories refer to, so changing it could orphan bottles players already have. The fix belongs on the code side.

This is a pure rename, so I change every use together: the field declaration, the registration line in the item setup, the timer check in update, and the assignment in the drink handler. The -1 sentinel, the `> 0` guard, and the 1.5-second delay all stay as they are. Both fields are private, so nothing outside this class can depend on the old names, though a project-wide search is still worth doing. A test should check that drinking still gives exactly one "Empty bottle" after the delay, and only once, and that the item keeps its existing id.